Two player-facing behaviours need fixing and covering. Dragging a scrollable list should move its camera only as far as the content goes, stopping exactly at the first or last row, and the list's vertical scroll thumb should follow, sitting at its bottom end when the list is fully scrolled down and at its top end when fully scrolled up. The mastery popup is reused, so after showing a plain level-up with the reward hidden it must still show the diamond reward and its amount when a later mastery is maxed. Today that reward line can stay hidden.

Both behaviours sit in code I can reach from one world test file, so I'll pin them down there alongside the existing scene tests. For the list, the pieces are a UIDrag whose target is the list's camera, whose rootForBounds is the parent of the rows, and whose verticalSlider points at a UISlider with thumb, max and min transforms. The drag has to work out the content extent from the rows' colliders and clamp the camera inside it, allowing for the orthographic half-height. It then has to turn the camera's position into a fraction and place the thumb between max and min. I want one test that proves the clamp and the slider mapping together, because a thumb that drifts past its ends or a camera that overshoots is what a player would see.

The setup I have in mind is an orthographic camera with size 1 and three rows with BoxColliders at y 0, -5 and -10. With unit boxes the content runs from 0.5 down to -10.5. A large downward drag should stop the camera at -9.5, and a large upward drag should stop it at -0.5. Those are the edge cases that matter: overshoot in both directions, and a thumb that lands exactly on slider.min or slider.max rather than near them. Comparing the thumb position to the end positions exactly is deliberate. A fraction computed from unclamped values, or one that is off by the half-height, would fail that comparison. I drive the drag with SendMessage("OnDrag", delta) the way the input layer would, after letting the player loop run a couple of frames so Start has cached bounds.

For the mastery popup the bug is about reuse. MasteryNotification is a singleton that DisplayMastery fills in each time. If the reward text only ever gets hidden for a non-maxed mastery and is never switched back on, a maxed mastery shown afterwards comes up without its diamonds. The fix probably belongs in DisplayMastery, which should set txtReward's active state explicitly on every call from the maxed flag, not only in one branch. The test needs a PlayerUI root with EZScreenCenter for the popup to push onto.

The test shows a non-maxed mastery first. It checks that the popup is pushed, that the job name reads "Chef" and that the reward is hidden. Then OnClickOkay should pop it. Next it shows a maxed mastery with 5 diamonds and checks both that txtDiamonds reads "5" and that txtReward is active again. The order matters because showing the maxed case first would not catch the stale hidden state.